The user access service's add, remove and role-update methods accept a cancellation token that callers can silently omit. The token should be required, so every call site has to decide explicitly about cancellation and no call quietly becomes uncancellable by default.

The interface currently declares AddCollaboratorAsync, RemoveCollaboratorAsync and UpdateCollaboratorRoleAsync with `CancellationToken ct = default`. This private view model calls the first two with no token, so they run uncancellable and nothing at the call site shows it. I am making the parameter required on all three. Once I do that, the calls here stop compiling and have to pass something. The add and remove commands here have no cancellation source and no cancel UI today. So I pass CancellationToken.None, which keeps current behaviour but makes that choice visible. I also add the System.Threading using.

UpdateCollaboratorRoleAsync changes as well, so its callers elsewhere, and any implementations of the interface, still need a look. A test should confirm the add and remove paths behave as before: IsAdding is set, and a collaborator is removed only when the call reports success.